The match searches that run on every swap allocate a fresh list each time, which creates garbage and GC hitches during play. We want temporary lists to be reused instead. A list handed back twice must never end up shared by two later callers.

Today each match search builds a new list and drops it, so every swap adds work for the collector. I'm adding a static generic pool backed by a Stack. GetList pops a list if one is available and otherwise creates a new one. RecycleList clears the list before pushing it, so callers always receive an empty list. I'm keeping a separate static pool per T rather than one shared object pool, which avoids casts. The risky edge case is a list recycled twice. A naive push would store it twice, and two later GetList calls would then get the same instance and corrupt each other. So RecycleList returns early on null or on a list already in the pool. Contains is linear, but the pool should stay small.

The test calls TestHost.Fresh first. The pool is static, so state could probably leak in from other tests; this still needs a look. The test adds an item, recycles the list twice, then takes two lists. It checks that the first is the same instance and is empty, and that the second is a different list. The match-search call sites still need switching over to the pool.